The WCF message contracts for saving a contact relation in Services84 expose the entity as a type from the WCF-specific namespace. That is not the shared entity type callers already work with. Anyone building a SaveContactRelationRequest or reading a SaveContactRelationResponse has to convert between the two or reference the WCF copy. We want the request and response to take and return the plain Services84 ContactRelationEntity, the same way the other relation and quote messages are being aligned. Then callers can pass their entities straight through without mapping.

Right now SaveContactRelationRequest has a ContactRelationEntity body member typed as ZenreTix.Services84.Wcf.ContactRelationEntity, and its three-argument constructor takes that same type. SaveContactRelationResponse types its Response field and its constructor parameter the same way. The message layer is therefore coupled to a WCF-namespace copy of the entity rather than the ZenreTix.Services84.ContactRelationEntity that the rest of the code presumably uses. The same pattern appears in the quote service messages (PriceList, Product, QuoteAlternative) and in the Services88 relation messages, and those are being moved to the root entity types too. This file should follow them so the contracts stay consistent.

The fix I'm choosing is to change only the fully qualified type names in the field and constructor declarations. I'm leaving the MessageBodyMemberAttribute namespace and Order untouched so the wire element name and namespace stay the same. I'm not adding conversion helpers or an adapter around the WCF copy; that would keep two parallel types alive for no gain. The one thing I can't take for granted is that the root ContactRelationEntity serializes to the same shape as the WCF one. Its XML/data contract attributes and member names need checking, and that includes how a null entity is written, since the request's doc comment describes null handling.

Every caller that constructs these messages or reads Response also has to compile against the new type. So does the service implementation and the client proxy, which probably means more edits elsewhere. A test should round-trip a populated entity through the request and response serialization and confirm the elements land under the Services84 namespace. It should also send a null entity and confirm it arrives as null.